The server-side dispatcher for the Shredi interface has small readability problems. It decodes the module byte into a local variable `interfaceId` that nothing uses. The result of `RegisterClient` is held in a variable called `methodEffect`, which says nothing about what it holds. This should be tidied up without changing behaviour on the wire, so the code is easier to read and no longer raises unused-variable warnings.

`Receive` reads the module byte with `ByteMarshaller.Decode` and stores it in `interfaceId`, but that value is never read again. The existing comment already explains that the read only advances the reader to the method id. I'll keep the decode call, because dropping it would misalign the `IntMarshaller.Decode` of the method id. I'll just discard the return value. In the register-client branch, the `IServerSession` returned by `Instance.RegisterClient` is named `methodEffect`. I'll rename it to `session` everywhere it is used: `SizeOf`, `Encode`, and the declaration. The buffer sizing and the encoding stay exactly as they are.

This is part of a wider cleanup across related files. It includes removing a redundant namespace qualifier on `typeof(IServerSession)`, a stray double semicolon, asterisks in a comment, and renaming an `m_`-prefixed local to `snapshot`. Nothing changes semantically, so existing round-trip tests for register-client should pass unchanged. A useful check is that a request with a module byte still decodes the correct method id and returns an encoded session.